The SQLite engine trips over tables that are stored lazily, only once a class gets its first row. Selecting rows of a class whose table does not exist yet raises an SQL error instead of returning nothing, and dropping such a class fails as well. Dropping a column from a stored table is also unreliable when views still name it, for example the view of a derived class over its base table. These operations should just work, so schema edits and queries on a data cache do not fail.

Today the row select in the SQLite engine builds its statement straight away after CheckEngine, so a class whose table has not been created yet produces "no such table". DropTable drops the view with "if exists" but then issues a plain "drop table", which fails for the same reason. For column drops, the AlterTableDropColumn override drops and recreates only the table's own view, built from tab and basetable, around the plain ALTER TABLE. Views of derived classes that also select the column are probably left in place, and SQLite refuses the drop because of them.

The select gets a TableExists check that returns null, the same result as an empty rowids list, and DropTable becomes "drop table if exists". For the column drop I could extend the override so it walks every derived view, but that spreads view knowledge into the engine. Instead, AlterTable(tabname, colname) wraps the drop in "pragma legacy_alter_table=on" and turns it off again in a finally block, so a failed drop does not leave the connection in legacy mode. With that I expect SQLite to stop rejecting the drop because views still name the column. The views are then stale, and the callers must rebuild them after the drop. I still need to check that they do, since the AlterTableDropColumn override goes away. I also stop overriding GetEngineType here, and I need to confirm the engine type is still reported correctly without it.

A test should pin down that a derived class's row survives adding a column to its stored base table and removing another from it, with its own values intact after reopening. It should also check that an index created before the first row exists in the engine once that row is stored.